The SDK's attribute-observer enumeration has been renamed to a new `sdkobs…` naming scheme, and the object-type enumeration changed with it. The GaldaVo observer code in the DTM bridge still uses the old member names, so it no longer builds against the current SDK. The other modules that reference these enums are in the same state.

The code needs to use the current names throughout, while keeping every behaviour the same. In particular, each attribute must still be parsed into the same managed type as before: strings, handling flags, ranges, entity references, colours, members and so on. Otherwise observers would deliver wrongly typed values to the UI.

The switch in this observer picks a native-value parser from the attribute identifier it was created for. It calls `AssingParseNativeValueMethod` with the matching parser:

- Caption, Label, Units and similar attributes go through `ParseNativeValueToString`.
- The display-item and enum-item lists get array parsers.
- Handling becomes `EddHandlingFlags`.
- The axis and variable references become entity refs.
- Colour, line type and members get their own converters.

The logic is fine. The problem is that many case labels name `enumSDKStdAttributeObserver` members that the SDK now exposes under different names, so the compiler rejects them.

I map each stale label to its current counterpart, and not every mapping is a plain rename:

- Label → `sdkobsCommonLabel`, Units → `sdkobsVarUnit`
- `IntegralDisplayItemArray` → `sdkobsVarDispitems`, `ValueList` → `sdkobsVarEnumitems`
- Handling → `sdkobsVarHandlingflag`, Orientation → `sdkobsGridOrientation`
- `RangeIntervals` → `sdkobsVarRanges`, `EntityStatus` → `sdkobsVarState`
- `XAxisRef` → `sdkobsCmdAxisRef`, `XVarRef` → `sdkobsVarRef`
- `XAxisScaling` → `sdkobsAxisScaling`
- Color → `sdkobsGraphLinecolor`, `LineType` → `sdkobsGraphLinetype`
- Members → `sdkobsProcCollMembers`

Some labels keep their current names: Caption, `DDItemNameVariable`, `LabelNumber`, Minimum and `YAxisRef`. I still need to confirm against the SDK enum that those members exist unchanged. `YAxisRef` surviving while `XAxisRef` moves looks odd, and I want to be sure it is not a member that was meant to be renamed too.

I keep the switch and just rename, rather than reaching for something cleverer. I could switch on the numeric values, or define local aliases carrying the old names. Either would hide the mapping and break silently if the SDK renumbers. Referencing the real enum members keeps the code readable and lets the compiler check every label. It also guards against one failure: if two of my new names were the same underlying value, the duplicate case labels would fail to compile rather than quietly route one attribute through the wrong parser.

The risk is semantic, not syntactic. A name that compiles but means something else would turn a parse into a wrong type, or send the attribute to whatever the default branch does. So each pairing must hold in meaning as well as in name:

- `sdkobsGraphLinecolor` must be the colour attribute this observer was handling.
- `sdkobsProcCollMembers` must be the member list.
- `sdkobsVarState` must carry entity status.

The same care applies outside this switch:

- The waveform key-points observer moves to `sdkobsGraphKeypoints`.
- The menu-items observer moves to `sdkobsProcMenuitems`.
- The variable type and value observers move to `sdkobsVarType` and `sdkobsVarValue`.
- The grid-vectors and image-data observers move to `sdkobsGridGridCtrl` and `sdkobsImageData`.
- The NE107 control module's value observers move to `sdkobsVarValue`.
- The reference-following observer uses the new `enumSDKDDObjectType_VARIABLE` check together with `sdkobsVarValue`.

The build will point to any remaining references, and I will search the rest of the project for old-style names as well.

A test should pin the attribute-to-parser mapping. For a sample of identifiers it should build an observer and check the managed type of a parsed native value:

- `sdkobsVarUnit` and `sdkobsCommonLabel` yield strings.
- `sdkobsVarHandlingflag` yields handling flags.
- `sdkobsVarRanges` yields a range-interval array.
- `sdkobsVarRef` and `sdkobsCmdAxisRef` yield entity refs.
- `sdkobsGraphLinecolor` yields a colour.
- `sdkobsProcCollMembers` yields a member array.

Ideally the test covers every case in the switch, so a future rename cannot drift an attribute onto the wrong parser unnoticed.